The safe-area overlay scene that draws the framing bands (green for the outer 5%, red for the next 5% inward) adds its rectangles to the scene's object collection through a method named `ahm`. Other scenes doing the same job use `Add`, and that is the name the collection is being standardised on across the project. Until this file follows suit it stays out of step, and it will likely stop building once the old name goes away. The overlay should keep drawing exactly the same bands, calling the collection in the same way as every other scene.

The FrameBorder constructor builds eight SolidRect objects. Four are green (alpha 96): two full-height side strips of width margin.X, plus top and bottom strips that run between them so no area is shaded twice. Four are red: the band just inside, with the same non-overlapping layout. Each is handed to GetSceneObjects() via `ahm`. Elsewhere the same collection is being called with `Add`. In Prompt, MenuButton and ManualScreen, `ahm` becomes `Add`, and ManualScreen also calls the two-argument form for pairs of Prompts. So `ahm` is an unclear name for that add operation, and this file needs the same rename to stay consistent and to compile once the collection exposes only `Add`.

This is a straight rename at the call sites. I could wrap `ahm` in a local helper or keep an alias on the collection, but other scenes already call `Add` directly, so an alias would only keep the unclear name alive. I am not touching the geometry. The rectangle coordinates, the margin arithmetic and both Color values stay exactly as they are, and the empty Setup override stays too. The same broader sweep renames OnDispose to OnDestroy and moves Color from the Graphics namespace to the framework root in other scenes. This file uses plain `Color`, so whether it needs a namespace import adjusted still needs a look. I should also search the rest of the project for any remaining `ahm` callers, because any I miss will break the build.

For testing, the useful check is that the overlay still produces eight rectangles in the same order with the same bounds and colours. That means green covering the outer margin band, red covering the next band inward, and no overlap within each colour. A build that succeeds with `ahm` gone is the main signal; a quick visual check of the overlay confirms it.